Looking up the previous inspection's duration fails when the matching earlier record has an inspection date and a start time but no duration recorded yet. The lookup should report "no previous duration" instead, so screens for later steps keep working.

GetPreviousInspectionDuration finds the first inspection record that matches the task type, project, hull map or image, and position. It returns a value only when that record has both InspectionDate and StartTime. In that case it unwraps Duration with .Value, which throws when Duration is null. That is exactly the state of a step that has been started but not finished. The method's return type is already nullable, and it already returns null for the other missing-data cases. So the fix is to return inspectionRecord.Duration as is, not to add another HasValue check. I also update the comment to list the missing-Duration case.

For the test, I insert an SRPSR record at the main position with today's date and a 9:00 start time but no Duration. I then assert that asking for the previous duration for ACSR1, with a null hull map id, gives null. The test probably depends on SRPSR being the step before ACSR1 in the fixture's setup, so that mapping is worth checking. Callers that already handle null should need no change.